The `SortDirection` enum in the Google Analytics model uses the abbreviated members `Asc` and `Des`. `Des` in particular is cryptic and reads nothing like "descending". The public members should be spelled out in full so callers building `Order` objects can read and write sort directions plainly.

In `GetDataFeed` I turn each `Order` into a sort token. It comes from `query.Order`, or an empty array when that is null. The token is prefixed with "-" when `o.Direction` is `SortDirection.Des`, and the key goes through `ToName`. The trouble is only the naming: `Asc`/`Des` are terse abbreviations on a public enum. I rename the enum members to `Ascending` and `Descending` rather than adding aliases with duplicate values. Aliases would leave two names for each value, and the enum is small enough to rename cleanly. Keeping the order of the members keeps `Ascending` at zero and the default, so the numeric values are unchanged. The doc comment needs updating to match.

A rename breaks every reference. Besides this query-string builder, I have to update `Order.ToString`, the web converter that maps a leading "-" to descending, and the test that builds an `Order` with descending visits. Anything else across the project that uses the old names still needs a look. No behaviour changes, so the existing test pins it down. It should still show that the descending order yields the "-" prefix and that the rows come back in the expected order.